In the code-range filter dialog and the address dialog, the text inputs are plain TextBoxes but are named as combo boxes, and a comment has to warn readers about the mismatch. Give them names that match what they are, so code and tests stop misleading people.

CodeRangeFilterDialogForm exposes four public TextBox fields: entireFunctionComboBox, entireSourceFileComboBox, addressRangeFromComboBox and addressRangeToComboBox. Their doc comment admits they have no item list. The other dialog has the same problem with addressComboBox. The wrapper that registers controls already wraps these fields in TextBoxControl, so only the names are wrong. Someone reading the test, which asserts on entireFunctionComboBox.Text and addressRangeToComboBox.Enabled, would think a ComboBox is under test. I could keep the comment, but renaming the fields to the TextBox suffix fixes the cause. It also lets the comment go.

The fields are public, so every reference has to move together. That means the designer declarations, the construction, the table layout Add calls, the Name property string, the control-registration wrapper, and this test. The external control IDs such as "EntireFuntion" and "AddressRangeTo" must not change, because dialog scripts address controls by those IDs. I'll leave the existing spelling alone. The test should keep showing that XML sets the function text to "main" and disables the range-to box through those IDs.